Several in-process tests point XDG_CONFIG_HOME at a fresh temporary folder and then put the old value back. Each one repeats the same setup, a try/finally and a restore. That buries what the test actually checks. It also makes it easy for a new test to forget the restore and leak the setting into later tests. I want a single shared way to run a test body against a fresh config folder, with the old value always restored. Each test should then read as nothing more than its own checks.

Right now TrialPeriodTests.TheEarliestStartAndTheLatestSeenDateAreKept calls Host.NewConfigFolder and saves the current XDG_CONFIG_HOME. It sets the variable to the new folder, runs its file writes and assertions inside a try, and restores the saved value in a finally. AnalyticsConsentTests.TheSavedAnswerIsReadBack follows the same pattern with only the file name and checks changed. The repetition exists because these tests call TrialPeriod.Load or UsageAnalytics.Load in-process, and those read the config location from the environment. Host.Run already takes a configFolder argument, but it launches a script, so it does not help in-process code.

I'll add a small static helper on Host, next to NewConfigFolder. It takes an Action<string>, creates the folder, swaps the variable, passes the folder path to the body and restores the variable in a finally. An IDisposable scope or an xUnit fixture would also work. The callback keeps the test expression-bodied, though, and it hands over the folder path the body needs to build file paths. The restore has to happen even when an assertion throws, which the finally covers. The saved value may be null, and setting the variable back to null removes it, which is the state we started from.

Both tests should keep their assertions exactly as they are, so the move is behaviour-neutral. The helper only saves and restores the variable; it does not make the process-wide environment safe under parallel runs. Whether these tests could race under xUnit's parallel execution is probably a separate question that still needs a look. Other in-process tests that use the same save-and-restore pattern should move to the helper too.